The span model has the same "get every merge out of a MergedCellStorage" sequence copied into three places. These are the migration to a target sheet, the copy from a default span model, and the serialization path used when no owner sheet is attached. Each copy calls Find over the whole range and then trims the buffer to the hit count. Only one copy explains why the trim is needed. I want a single shared way of doing this, so the trimming rule lives in one place and a future copy cannot leave stale buffer slots in place.

Right now there are three places that each declare a null Reference array and a count. Each calls Find on a MergedCellStorage with bounds 0, 0, int.MaxValue, int.MaxValue and then calls Array.Resize to cut the array down to count. Find fills a reusable buffer that can be longer than the number of hits, so that trim is required. The comment saying so sits only in the serialization branch. The migration code and the default-span-model copy do the same trim with no explanation. Someone who later copies one of those sites could drop the Resize and end up carrying unused slots, for example into the serialized array.

I'll add one private static helper that takes the storage, runs the full-range Find, trims to count and returns the array. It is static and takes the storage as a parameter because one caller reads from defaultSpanModel.MergedStorage and not from this.MergedStorage. An instance method tied to this model's own storage would not cover that caller. The explanation of the buffer moves into the helper's summary. The serialization site keeps a short note on why trimming matters there. In the migration method the local count no longer has a use, so it goes away. The spans variable stays declared outside the branch, because the else-if on OwnerSheet still fills it.

Nothing about behaviour should change. Each caller still checks spans for null or zero length the same way. When Find reports zero hits, the array comes back trimmed to that count, the same as before. A test should build a storage with a few merges, copy it, migrate it and serialize it, and then check that the resulting span count matches exactly, with no trailing entries. It should also check that an empty storage round-trips to no merges.